MoveRotateAnimation misbehaves on objects that already have a rotation. When it rotates about x, y or z, the starting angle comes out wrong, and the two axes that should stay still get reset to near zero. A part placed at an angle in the scene therefore snaps flat and swings from the wrong place. The animation should start from the object's real angle on the animated axis and leave the other two axes as they were set.

In the rotation branch, each condition pair (1/2 for x, 3/4 for y, 5/6 for z) sets `from_Angle` from `transform.rotation.x`, `.y` or `.z`. It builds `targetAngQuaternion` and `fromAngQuaternion` from those same fields. Those are raw quaternion components, each between -1 and 1, not angles in degrees. `Quaternion.Euler` then reads them as a fraction of a degree. So the starting angle is almost zero, and the non-animated axes collapse to roughly zero instead of keeping the object's tilt. The existing test only uses an unrotated object turning about z, where this mistake does not show. I will read `transform.rotation.eulerAngles` instead, in all three branches and for both the from-angle and the preserved axes. That keeps the existing `Quaternion.Euler` construction and fixes the units at their source, without changing how the interpolation works. One point to watch is that eulerAngles come back in the range 0 to 360 and can be decomposed differently near ±90° on x. The values I test with, 30 rising to 60, stay clear of that.

The test adds three objects rotated to Euler(30, 30, 30). They use `moveOrRotateCondition` 2 with conditions 1, 3 and 5, a target of 60, and invert bounds of 55 and 35. Each frame I record their Euler angles. For each driven axis, the peak must land between 55 and 60, and after the peak the minimum must fall between 30 and 35. The next axis along must stay within 29.5 to 30.5 for the whole run, which checks that the tilt is kept.